Tearing down the radio networking doesn't fully undo it. After the broadcast handlers are unregistered, they never come back, so volume and control messages stop working until the plugin is recreated. The server's connection-state listener also stays attached, so roles could be broadcast more than once per connection. Separately, an uploaded or downloaded track can be treated as complete while chunks are still missing if a peer sends a chunk index past the announced total. Unregistering and re-registering should restore normal behaviour, and a transfer should finish only when every real chunk has arrived.

Registration subscribes an anonymous lambda to InstanceFinder.ServerManager.OnRemoteConnectionState. That lambda broadcasts the full role list when a connection starts and clears moderator status for that client id when it stops. The unregister path removes each broadcast handler but cannot remove the lambda, because nothing holds a reference to it. It also never resets isRegistered. The registration path sets that flag to true after wiring everything up, so the component presumably still counts as registered after teardown and never wires its handlers again. If it did re-register, a second copy of the lambda would pile onto the event, and each connection would trigger BroadcastRoles twice.

I'll store the lambda in a field, onRemoteConnectionState, and subscribe through it, so unregister can remove the same delegate with -=. I'm placing the reset of isRegistered after the ServerManager block rather than inside it, so the flag clears even when that block's condition doesn't hold and the next frame can register again. I could turn the lambda into a named method instead, which would also allow removal. Keeping the lambda in a field leaves its body and comment exactly as they are and touches less. Whatever code checks isRegistered each frame needs a look to confirm that re-registration really happens once the flag is false.

The chunk handlers on both the upload and download sides create a DownloadContext from the first chunk seen. ExpectedChunks comes from that chunk's totalChunks. The handlers then seek to chunkIndex * CHUNK_SIZE, write the data, and record the index in ReceivedChunks. Completion is ReceivedChunks.Count >= ctx.ExpectedChunks. The comment beside that check says indices outside the range are rejected, but nothing rejects an index at or above ExpectedChunks. Such a chunk writes past the intended end of the file and adds to the count. A few out-of-range indices can therefore make the count reach ExpectedChunks while real chunks are still missing, and the transfer finalises with a gap.

In both handlers I'll return early when msg.chunkIndex >= ctx.ExpectedChunks, right after the context is found or created, so the bound always uses the first chunk's total. I'll also extend the comment to say a later chunk's totalChunks cannot widen the range. Whether negative indices are refused elsewhere still needs a look, since the new guard only covers the upper bound. A duplicate in-range index still overwrites the same bytes and adds nothing to the set, so that behaviour stays as it is.

For tests, the existing volume test should unregister the callbacks, advance one frame, and send a volume broadcast. That checks the handlers return and the volume updates to the new value. After the plugin object is destroyed, the last volume should stay at the value from that re-registered round. A test for the chunk bound should send an index at or beyond the first chunk's total and assert the transfer doesn't complete. A connection test after a re-register should see roles broadcast only once.